When building an option's view model fails, the error is silently swallowed. The caller gets null or a half-built view model, and that null ends up stored in the basic-options map. The options screen then shows broken or missing options with no sign of what went wrong. Failures should reach the caller instead, so they can be logged and reported to the user.

Today CreateBasicOptionViewModel wraps the whole build in a try with an empty catch (Exception) and returns vm anyway. So a failure, such as mapTo.Add throwing on a repeated To key or CadParamMapW.Add throwing on a repeated From value, leaves vm null or partly initialised, possibly without PostInitialize having run. The caller then adds that null to basicKeyToBasicOptionViewModelMap without checking it. The simplest fix that keeps the method's shape is to rethrow from the catch with a plain throw, which preserves the stack trace. Then no null or partial view model reaches the caller. I'd rather do that than null-check at each call site, because those checks would still hide the cause. The comments about swallowing and storing null must be updated to match.

Elsewhere, the OK command's catch around PrepareCadToCadTranslation now logs at error level and shows a MessageBox instead of an info log. That is probably where these exceptions surface, but I still need to check that every caller of option building sits under a handler like that. A test should feed a rule with a duplicate To key and assert that an exception propagates. It should also assert that no null entry is left in the map.